Several obstacle behaviours misbehave and the obstacle tests do not catch it. A centre-of-mass target on a rotated body is applied as a world-space offset, so the body ends up balancing around the wrong point. Ground impacts always leave cracked pavement, even where grassy ground should get a divot. The tests also do not check how the gradually weakening lamp joints hold up over time, or what happens when a kinematic body hits the gate. The obstacle tests should cover all of this so these behaviours stay correct.

SetPhysicsCenterOfMass builds its vector from newCenterTf.position minus transform.position. That is a world-space offset, but Rigidbody.centerOfMass is read in the body's local space. It only comes out right when the object is not rotated. I am changing it to use transform.InverseTransformPoint on the target's position. The existing test never exercises this because the box has no SetPhysicsCenterOfMass component at all.

To pin it down I will give the existing "Box" obstacle a SetPhysicsCenterOfMass component. Its newCenterTf is a point at world (1, 0, 0), and the box is rotated by Euler(0, 90, 0). Under that rotation the body's local +z points along world +x, so the correct local centre is (0, 0, 1). The old subtraction gives (1, 0, 0). I will assert the value with Near after the first Engine.Frame, next to the existing check that boxBody is kinematic. The order matters, because the component presumably sets the centre on start, so the rotation has to be in place before that frame.

For the gate, I will create a kinematic body named "Parked" and hit the gate with it before the loop over all obstacles. I am not making a strong claim here about the gate's reaction. The test should at least show that a kinematic collider reaching the gate does not break it. The later checks on carl's velocity still have to pass, which probably shows the gate still works for carl afterwards. I still need to look at exactly what the gate does with kinematic bodies, and I may tighten the assertion once I have.

The lamp test only ran 1.1 seconds and checked the end state, so it said nothing about whether the joints last while they weaken. I will set weakenMinPerSec to 1 alongside jointStrengthSet. I will then split the run into 0.5 seconds plus 0.6 seconds. Between the two runs I will assert that both CharacterJoints are still present. The checks after the full span stay the same: carl is active again, the sparks are gone, and carl's velocity is near (5.707, 0.707, 0). Together these catch joints that break too early, without changing what is expected at the end.

The ground test expected a single Cracked clone at y = -0.49 from a hit at the origin. With divotGrassGroundPrefab assigned, the origin hit should now produce a Divot instead. I am adding a second AddGroundForce called "Street" that shares both prefabs with the first. Before the main loop, root is moved to x = 60, street is hit, and root is put back at zero. Then a single Divot sits at y = -0.49 and a single Cracked sits at x = 60. This implies the prefab is chosen by where the victim is. I should check which position rule the component uses, so that 60 is clearly on the cracked side and 0 on the grass side.

Other code moves with this work. DestroyDelay now destroys the whole GameObject, and the effects test expects the decal to be gone. The lens crack rotation is built with Quaternion.Euler instead of a raw z component. Obstacle_SpawnDecal can add a random z rotation. These changes do not alter the assertions in this file, but the existing Single and Empty checks on Crack, Mark and Sparks clones must still hold once destroyed objects actually disappear.